Creating a user through the workflow server, or syncing users, fails on the MySQL and Oracle providers and on the other user-sync and user-update paths. New users should be created and saved without errors, and they should then be able to sign in with the password they were given and be rejected with a wrong one.

Every user-update and user-sync routine gets its connection from provider.OpenConnection() and then calls connection.OpenAsync() on it again. The name says the connection is already open, and the MSSQL sync even carries a comment saying the extra call is deliberate. Calling Open on a connection that is already open probably throws an invalid-operation error in the ADO.NET drivers, so the operation dies before BeginTransaction or any query runs. The fix is to drop the redundant OpenAsync call in every one of these paths: the MySQL and Oracle UpdateUserAsync here, the PostgreSQL and MSSQL/MySQL sync routines, and the other update and sync helpers. Adding an "if not open" check instead would only keep a misleading second open around. I should still look at what OpenConnection really returns for each provider, so that nothing ends up with a closed connection.

Once the code gets further, reading a credential row shows a second problem. AuthType comes back as a numeric type that a direct cast to AuthTypes rejects. Converting it with Convert.ToByte first handles whatever width the driver hands back. A PostgreSQL runtime test should create a user with CreateUserAsync, check that AuthenticateAsync returns a SuccessResponse carrying the user's id for the right password, and check that it returns a FailResponse for a wrong one.